The placeholder "(All)" view builds its entity definition with explicit casts on its null arguments. The casts add noise and make a simple placeholder hard to read. It should read plainly while building the same entity definition and view as before.

When the authorization view list is built, the code clones every view that has security enabled. It then appends a placeholder ViewDefinition named "(All)". That placeholder wraps a new EntityDefinition whose name and namespace are passed as (string)null and (NamespaceInfo)null. Casts like these usually exist to pick one constructor overload when a bare null would match several. I want to drop them and pass plain null. This only works if exactly one four-argument EntityDefinition constructor still fits null in the first and fourth positions. I need to check the constructor overloads, because an ambiguity would only show up as a compile error. The same tidying runs alongside this in related code, where casts such as (Identifier)null and (object) are removed from comparisons.

Behaviour has to stay identical. The placeholder should still use SystemIdentifiers.ViewAuthorizationAllViewPlaceholderId for both the view and the entity, and ProjectDefinition.Current.ImplementationLibrary.LibraryDco as the library. The main safeguard is that the code compiles without any ambiguity error. A test should confirm that the returned list still ends with an "(All)" view carrying that placeholder id, and that its entity has a null name and a null namespace.